The test lobby has no end-to-end coverage. It is the screen where a signed-in player sees the other online players and can challenge one of them. Right now nothing checks that another signed-in player shows up in the list, that tapping that player's row sends an invite, or that accepting an incoming challenge starts a friend fight on both sides. I want a test that signs in a second player on its own connection and walks the whole flow. Lobby regressions should then fail in the test suite instead of only showing up in manual multiplayer testing.

The existing tests drive the client through a `Harness` that starts a scene by name and offers `Tap`, `Type`, `Label`, `Active` and `RunUntil`. The output-config test in this file is one example. The lobby is harder because it needs a real server conversation with a second player. It also cannot load on its own, since it expects a signed-in player. So the startup program has to treat "TestLobby" specially. It registers the lobby scene in Main's place and starts from the first scene, so the normal login flow ends up in the lobby. With that in place the test can open `Harness("TestLobby")` and log in through the usual pages: startArea, then registerButton, then username and password, then login.

For the rival I want a real second client, not a stubbed push. I create a `NetService` on its own DontDestroyOnLoad GameObject and point it at 127.0.0.1 on the same port as `Game.instance.netObject`. I run a coroutine that connects, registers handlers for "InvitePush" and "EnterBattlePush", and then chains three requests: Auth.GuestRegister, then Auth.VerifyAccount with the MD5 of the guest password, then Game.Login. Nesting the callbacks keeps each step ordered. The test waits until `rivalInfo` is set, with a 10-second limit, before it touches the UI. Otherwise the lobby list could be built before the rival is online.

The test pins down these things. The row label in TestBattleRequest's uiTable reads "[[66FA33]" + uid + "[-]] " + nick_name. I wait up to 30 seconds for it, since login and scene load come first. Tapping the row's button, named by the rival's uid, must deliver an `invite_push` to the rival whose `info.nick_name` is "Tester". The prompt label must read "请求挑战：" plus the rival's nickname. Then the rival invites back with Game.Invite, using map_id 1 and the inviter's uid. On the client side an `invite_push` has to be handled. That is the other half of the work: the message handlers register "InvitePush", store the push under "inviteData" and open the TestBattleResponse prefab.

One edge case is that TestBattleResponse reveals its buttons only after its text has been typed out. So I wait on `Active("TestBattleResponse/trueButton")` rather than tapping right away. After that I check that requestInfo reads the rival's nickname followed by " 向你挑战!!!".

Accepting must start the fight for both players. The test waits until the rival has received `enter_battle_push` and `Game.instance.GameMode` is `GAME_MODEL_FRIEND`. Checking both sides matters, because a fight that starts only locally would pass a one-sided check. The test needs `common`, `net` and `slg_message` imports for these types, and `System.Collections` for the coroutine.